Starting background work from a view model is clumsier than it should be. Every call to the `TaskCreator` helpers has to pass the `TaskState` as a plain first argument, as in `TaskCreator.RunAsync(state, handler, key)`. It does not read as an operation on that state, and IntelliSense does not offer these helpers when you type `state.`. I want to write `state.RunAsync(...)` and `await state.RunAsyncTask(...)` instead. The existing static-call form must keep compiling, and no overload should change its behaviour: cancellation by key, busy tracking and progress reporting all stay as they are.

`TaskCreator` is already a `public static class`. Its `RunAsync` overloads start work on the thread pool and pass `TaskProgress<double>` and/or `TaskProgress<string>` reporters, sometimes with a `CancellationToken` and a typed parameter. Its `RunAsyncTask` overloads await a `Func<...Task>` after setting `state.IsIndeterminate` and calling `state.BeginBusyTask()`. Every one of them takes `TaskState state` as its first parameter and then works only through that object: its `CancellationTokens` store, its busy counters and its indeterminate flag. The state is the receiver in every sense except syntax. So the fix is to mark that first parameter with `this` on each overload, which turns them into extension methods on `TaskState`.

I prefer this to adding instance methods on `TaskState`. That would either duplicate the overload set or move the thread-pool and continuation logic, including `HandleTaskFinished`, into the state type. It would also break existing `TaskCreator.RunAsync(state, ...)` calls unless I kept forwarders. Extension methods leave the bodies and the static entry points untouched. An extension method is still an ordinary static method, so every current call site compiles to the same overload as before.

Overload resolution needs some thought. All the `RunAsync` overloads share the same first parameter, so choosing by delegate shape works the same way through `state.RunAsync(lambda, ...)` as it does through the static form. The ambiguity rules for lambdas with two versus three or four parameters do not change. The optional `dontCancelPrevious` and `cancellationToken = default` parameters also behave the same. One real risk: if `TaskState` already has an instance member named `RunAsync` or `RunAsyncTask` with a compatible signature, it would silently win over the extension. I need to check `TaskState` for that before relying on the new syntax. Callers also need the namespace of `TaskCreator` imported for the extension form to resolve. That is probably already true wherever the static form is used.

Null handling does not change. Calling on a null `TaskState` through the extension form passes null straight in, and the body then fails on the first member access, such as `state.CancellationTokens` or `state.IsIndeterminate`. That is what the static call does today, so I add no new guard. The comments about cancellation semantics still hold as written. One comment says a job cancels the previous job under the same key. Another says `dontCancelPrevious` joins the earlier token through `GetOrCreateToken` instead of `CancelAndCreateToken`. The comment on the reporter-only overload also still holds: with no token, that job cannot be cancelled through the store.

I will add `this` to every `RunAsync` and `RunAsyncTask` overload whose first parameter is the state. That covers the overloads that take a bare `Action<TParameter>`, and the `RunAsyncTask` variants with `Func<Task>`, `Func<CancellationToken, Task>`, the double/string progress form, the string-only progress form and the `CancellationToken, IProgress<double>` form. Any other public helpers in the class that take a `TaskState` first still need a look, so the surface stays consistent. Private helpers like `HandleTaskFinished` stay as they are. Call sites can move to the extension syntax gradually, since both forms work.

A test should call a few representative overloads both ways, `TaskCreator.RunAsync(state, ...)` and `state.RunAsync(...)`, and confirm they reach the same handler shape. It should check that a second keyed call through the extension form still cancels the first job's token. It should check that `dontCancelPrevious: true` shares the token instead. For `RunAsyncTask`, it should check that awaiting through the extension form sets `IsIndeterminate` as each overload expects, brackets the busy state, and passes the caller's `cancellationToken` through to the function.